The search link choices (end, AND, OR, OR in brackets) probably appear in lists under their raw member names, such as "OderInKlammer", rather than readable German labels. Users should see "Fertig", "UND", "ODER" and "(ODER)", while the SQL text produced for each link stays the same.

Right now this file holds only `VerknüpfungExtensions.ToSql`. It maps `Und` to "AND", `Oder` to "OR", `OderInKlammer` to the literal "(OR)", and anything else to an empty string. The `Verknüpfung` enum itself is declared somewhere else with no display text, so a list or grid bound to it can only show member names. I want this file to hold the enum, with a `Description` on each member and `GenericEnumConverter` as its `TypeConverter`. Then binding code can pick up the labels without a second switch sitting next to `ToSql`.

`ToSql` moves unchanged into its own file. I give the members explicit values, `Fertig` = 0 through `OderInKlammer` = 3, so stored values and the default stay fixed. That needs checking against the current declaration, which I then delete so the type is not defined twice. Tests should pin down that each value converts to its description and back, and that `ToSql` still returns empty for `Fertig`.